When a scripted tap lands on a button whose click listener throws, the exception escapes the input script and ends the whole run, so the commands after it never run. In the real game the event system logs such an exception and input goes on. The headless input script should behave the same way: log the exception and carry on with the rest of the script.

Today InputScript's tap finds the named objects. For the first one that ScreenPrinter.Clickable accepts, it walks the handler's components and calls OnPointerClick on each IPointerClickHandler, or OnClick on a DebugInvisibleButton. Nothing guards those calls, so a listener that throws, such as a Button's onClick, unwinds through Run and the script stops there. Unity's event system does not do that. It catches the exception, logs it as an exception and keeps dispatching. The host should match it. I wrap each component's click call in a try/catch that hands the exception to Debug.LogException. Putting it per component rather than around the whole loop means the other handlers on the same object still get their click, and the tap still returns after the first clickable hit as before.

The test in HostInputTests pins this down. It creates a GameObject named "Thrower" with a Button whose listener throws InvalidOperationException("listener") and taps it first in the script. It listens on Application.logMessageReceived for a LogType.Exception message and asserts that the condition is exactly "InvalidOperationException: listener". The tap is followed by the existing onboarding taps, so the test also shows the script continues and still reaches the goal view and the "nothing active answers to that name" report.